The sword selection item in the hire app still refers to types through the old CalvaVan-prefixed namespaces: CalvaVan.Utils, CalvaVan.Common.Sword, CalvaVan.Common.User.PlayerController and CalvaVan.SeldeTra.ForHireApp.SwordSelectionView. The codebase is moving these types to Common.* and SeldeTra.* namespaces. Once they move, this component stops compiling, so it must resolve them from their new homes. Its behaviour should stay the same.

Right now SwordSelectionItem imports CalvaVan.Utils for ImageDownloadSpinner and aliases Sword to CalvaVan.Common.Sword. It also writes CalvaVan.Common.User.PlayerController and CalvaVan.SeldeTra.ForHireApp.SwordSelectionView out in full, in its fields, its Construct signature and the GetComponentInParent call in Start. The neighbouring views are being switched to Common.Content, Common.Download, Common.User and SeldeTra.* in the same move, so these references will no longer resolve. I'll swap the imports for Common.Download, Common.Content, Common.User and SeldeTra.ForHireApp, drop the Sword alias, and use short names everywhere. That matches how ContactDetailView is being tidied.

The Sword alias can go only if nothing else in scope also exposes a Sword type. Probably CalvaVan.Common is no longer imported here, but I still need to check that no other imported namespace defines a Sword or PlayerController. Zenject binds by type, so the [InjectOptional] Sword parameter and the PlayerController injection keep working as long as the installers bind the relocated types. The tests construct containers against these types, so a passing build plus the new hire-app tests should confirm nothing changed in behaviour.